A text box that hides its text under a label can lose its text colour. If the hiding turns on again while the text is already hidden, the box later shows its text in the background colour, which makes it unreadable after focus. The real colour should always come back.

When the property turns true, the callback hides textBoxGrayed. If textBoxNormal has no keyboard focus and labelDisplayContent has content, it saves textBoxNormal.Foreground into foregroundOfNormalTextBox and then sets Foreground to the Background to hide the text. If this runs a second time before GotKeyboardFocus restores the colour (probably true, then false, then true without focus, if the false branch does not restore), Foreground already equals Background. The save then overwrites the real colour with the background one, and focus "restores" invisible text.

The smallest fix is to save the colour only when nothing is saved yet, so I use a null-coalesce on foregroundOfNormalTextBox. For this to work, whatever restores the colour (probably GotKeyboardFocus) has to set the field back to null. Otherwise a later change to Foreground would be ignored, so I need to check that. A test should hide twice without focus, then focus, and check that Foreground is the original brush. It should also check that a new colour set after a restore gets saved on the next hide.